The config app has three rough edges. First, it opens the pGina uninstall registry key twice to show the version and the architecture, and never closes it. Second, the System Information page names the Windows release from the minor version number alone, so any OS whose minor version is 0 or 1 is labelled Vista or 7 even when it is not. Third, when saving fails, the page for the failing option is shown, but the tree selection does not follow it, so the page on screen and the highlighted tree node disagree. Keys should be released, the OS label should be correct, and the error path should behave like a user click.

Right now the sysinfo code calls OpenSubKey on the Uninstall\pGina key, reads DisplayVersion, and leaves the key open. It then opens the same key again for windowsArchitecture and leaves that one open too. Adding Close after each read fixes it. The shared registry helper class is getting the same cleanup, so the whole project ends up consistent. The OS switch keys on os.Version.Minor only. Matching on os.Version.ToString(2) ties each case to a full major.minor pair, "6.0" for Vista and "6.1" for 7. Anything else falls through, and osName stays as just "Windows ". That is less informative, but it is not wrong. A value of null from OpenSubKey or GetValue would still throw here, and that is out of scope.

In the save error path, ShowCategory(info.Category) swaps the visible page but leaves treeView on whatever node was selected. Setting treeView.SelectedNode to treeView.Nodes[info.Category] instead should go through the normal selection handler, which hides the current page and shows the new one just as a click would. This probably depends on the tree nodes being keyed by category name, and I should check that the indexer finds them. A test should check a few things. A save failure should leave the tree selection on the failing category with only that page visible. The OS label should read correctly for 6.0 and 6.1 and should not claim Vista or 7 for other versions.